The book screen identifies each lexicon with a bare integer: 3 for free, 5 for primary, 1 for junior, 2 for senior, 4 for CET-4, 6 for CET-6, 9 for TOEFL, 7 for postgraduate and 8 for IELTS. The same numbers are repeated in the click handlers and in the highlight logic, and the exam, login and main screens repeat them again. Because the order is not intuitive, a wrong digit is easy to introduce and hard to spot. Each lexicon should be referred to by name from one shared place, so all screens agree. Behaviour must stay exactly the same.

The book class has one click handler per lexicon button: OnFreeClick, OnPrimaryClick, OnJuniorClick, OnSeniorClick, OnCet4Click, OnCet6Click, OnToeflClick, OnPostClick and OnIeltsClick. Each one calls UnSelectLexicon, then SelectLexicon with a hard-coded integer, then FillListBoxBook. SelectLexicon stores the id in tmpLexiconId. It then runs a chain of independent if checks that compare the id against the same integers and set the matching button's overrideSprite to its "_select" sprite from Resources. The mapping is not alphabetical and not in display order. Free is 3 but is listed first, and TOEFL is 9 but sits before post (7) and IELTS (8). The only thing that keeps a handler paired with the right sprite is the reader checking two places by hand.

The real problem is duplication across screens. The exam screen has the same pair of SelectLexicon and click handlers, plus a default selection of the free lexicon. Login maps book_list entries to lexicons by dividing the book id by 10000, and it falls back to book 30001 and lexicon 3. Main checks CurrentLexiconId against 3. All of these have to agree, and a single project-wide definition is the only way to guarantee that. I'm adding named constants to Global, which every screen already references: LEXICON_FREE, LEXICON_PRIMARY, LEXICON_JUNIOR, LEXICON_SENIOR, LEXICON_CET4, LEXICON_CET6, LEXICON_TOEFL, LEXICON_POST and LEXICON_IELTS, plus FREE_BOOK_ID for 30001.

An enum might look more natural, but it would not fit how the values are used. The ids arrive from server JSON as ints, they are stored in int fields such as CurrentLexiconId and tmpLexiconId, and they are compared against an int quotient in login's switch. Login's switch uses these names as case labels. That means they must be compile-time constants (const int), not static readonly fields, or the switch won't compile. I could also collapse the per-button if chain into a lookup table of button and sprite name. That would be a bigger behavioural refactor, though, so I'm keeping the structure and swapping only the literals.

Each constant must carry exactly the value it replaces, because the ids are persisted and exchanged with the server. FREE_BOOK_ID must stay 30001, which is consistent with the free lexicon 3 times 10000 plus one. Because the if chain has no else, a value that matches no constant still just leaves every button unselected, as it does today. In this file the handlers and SelectLexicon both change. UnSelectLexicon and FillListBoxBook probably need a look for any remaining literals that compare against tmpLexiconId. The exam, login and main screens change alongside this file.

There is little logic to test, so a test should pin the numeric values: free 3, primary 5, junior 1, senior 2, CET-4 4, CET-6 6, TOEFL 9, post 7, IELTS 8, and free book 30001. Manually, clicking each button on the book screen should highlight only that button's sprite and fill the book list for the same lexicon as before.